The menu code that places the player in the workshop scene has a redundant explicit float cast on the current route index, which adds noise to an already long position expression. It should be tidied so it reads cleanly, with the player ending up in exactly the same place as today.

SetPlayerPosition builds the player's position from RouteManager.currentRoute times ParameterCollection.MENU_ROUTE_PREVIEW_DISTANCE, minus 0.78f on the x axis, with fixed y and z values. The route value is cast to float first, but the expression already mixes in float literals. That means C#'s numeric promotion produces a float result without the cast, so it is probably just clutter. I want to drop it without changing behaviour.

What matters is the type of currentRoute. If it is an int or a float, removing the cast is harmless. The multiplication promotes to float, or stays integer and is then promoted at the subtraction, and route indices are far too small to overflow. If it were an enum, dropping the cast would not compile, so I should confirm its declaration. Nothing else needs to change, and the rotation stays as it is. The check is simply that the computed x position for each route index matches what it was before.